In this form, the "Get Type Error." notice and the "Do you want to quit the program?" prompt still pass button flags (OK, or OK plus Cancel). They should use the program's own message dialog button codes instead. The error should show a single OK button, and the quit prompt should ask Yes or No. That keeps this form's dialogs consistent with the rest of the program and lets them be answered the same way.

Both calls currently pass MsgBoxButtons values: plain OK for the empty GroupName error, and OK | Cancel for the quit confirmation guarded by isClickBox. The ShowMessage dialog works from a numeric MessageButton. Codes 1, 8, 10 and 12 show only OK, and 2, 5, 9 and 13 ask Yes or No. MsgBox.Show is probably moving to that numeric scheme. I'll use 8 for the error and 9 for the quit prompt. Each maps directly to the intended button set, so no flag-to-code translation is needed.

The quit prompt's meaning shifts from OK/Cancel to Yes/No. isYES is true only when Yes is pressed, and closing the dialog leaves MsgResult as "Cancel", so dismissing it should not call Environment.Exit. Other callers of MsgBox.Show still need a look for the same conversion. A test should answer with "No" and check that the form stays open and the prompt body was seen. It should also check that an empty GroupName shows "Get Type Error." with one OK button and returns early.